The trigger volume's `Check` method uses a cryptic local name, `si`, for half the cube's edge length. Readers have to work out what it means before they can follow the six bounds comparisons. The name should say what the value is, and trigger behaviour must not change.

`Check` takes `size / 2` into a local called `si`. It then tests that `pos` lies strictly inside the cube around `position` on X, Y and Z, and goes on to branch on `type`. The value is plainly the half-extent, but `si` hides that, and the name appears six times in one dense condition. I'll rename it to `halfSize`. Related files are getting the same treatment: their similar trigger check uses `halfSize` in place of `s`, and the NPC, grid and text code is dropping terse names too. Using one name across both trigger checks keeps them easy to compare.

This is a rename only. The strict `<` and `>` comparisons stay, so a point on a face is still outside, which matches the existing comment's example of 8<X<12. The float division of `size` stays as it is, and so does the `type` branching. I need to replace every use of `si` so nothing still refers to the old name. A test would place points just inside, exactly on, and just outside a face to confirm the result is unchanged.